In GetSortingPoints the running total is held in a local called `num`, which says nothing about what it counts. Readers have to trace the whole method to see that it builds a sort score. Give the local a meaningful name, keeping the method's behaviour exactly as it is.

GetSortingPoints builds a score from the device state. It adds 100000 when Simulator is null. Otherwise it adds 1000 for a virtual simulator, 10 when the device is not running, and 100 when it is in use. IsVirtualStarter adds 10000 on top in either case, and the method returns the sum. The accumulator is a local named `num`, which is opaque. Since the method's name already talks about points, I'll rename the local to `points`. That makes each `+=` read as adding points to a sort score.

This is purely a rename inside one method. The local has no uses outside it, so nothing else in the file or project needs to change. I'm deliberately not touching the weights, the branch order or the conditions. Callers probably sort on this value, and any change there would alter ordering. A test should pin the returned value for the null-simulator case and for combinations of IsVirtual, IsRunning, InUse and IsVirtualStarter. It should check the result is identical before and after the rename.